Saving a new phone number on the account screen goes wrong when the server refuses it, for example after the session has expired. The user should see the generic error message, and both the account and the locally kept number should stay unchanged. Separately, the tapped account row should end its flash on its styled background.

AccountPhoneNumberViewModel awaits SavePhone with nothing around it. A refusal surfaces as an HttpRequestException that escapes the command, so the user gets no error popup and IsLoading is never reset. I am catching HttpRequestException around the call, clearing IsLoading, showing Strings.error_generic and returning before the "phone_number" preference is written. The phone validity check in the same view model is inverted and needs fixing as well. In the account tests I add a case that revokes the user's tokens under the Store lock, runs the edit flow with a valid number, and asserts the dialog message. It also asserts that the stored account phone and the "phone_number" preference both still hold "+33612345678".

ClickableStackLayout reads BackgroundColor in its constructor, before XAML and styles apply. After a tap it restores that early value, not the background the style gives. Reading it lazily on the first tap fixes this. The existing edit test then checks that every ClickableStackLayout on the page ends up Transparent, which needs the Controls namespace imported.